The model rig setup in the excavator mod is hard to read. The name-prefix and name-suffix constants use the single letters P and L. The local lookup helper is called bf. Every collection type is written out as System.Collections.Generic in full. Anyone reading how the rig finds its parts by name has to decode these abbreviations first. I want this class to read clearly, with descriptive names and shorter type references. Behaviour must stay exactly as it is: the same parts are found, in the same order, with the same rest poses.

ModelRig collects every Transform under the root into a dictionary keyed by name, so later duplicates overwrite earlier ones. It then resolves parts by joining "ExcavatorA", a part name and "MeshLOD0". The constants holding those strings are named P and L. The local function that does the lookup is bf. That function is used for the four core parts (BottomA, Boom, Arm, Bucket), the turret group, the bucket end plates and the piston base/rod pairs. None of these names say what they mean. L in particular suggests "level" or "length" rather than the LOD suffix. The three List fields and the Dictionary local also spell out System.Collections.Generic each time, which makes the long tuple types in the field declarations harder to scan.

This is a readability problem only, so I'm limiting myself to renaming and an import. I'll add a using directive for System.Collections.Generic at the top of the file and shorten the four type references. P becomes Prefix and L becomes Suffix. bf becomes Part, which reads naturally at the call sites, such as Part("Boom"). I'm keeping the local function rather than turning it into a private method. It closes over the named dictionary, and moving it out would mean either storing the dictionary as a field or passing it in on every call. Neither is worth it for a lookup used only in the constructor.

I considered renaming the tuple element types or introducing small record structs for the turret, bucket-link and piston entries. The comments already document the tuple layouts, though. Changing the data shape goes beyond a naming cleanup and risks touching code later in the class that reads Item1 and the other positional fields. I'll leave those types alone.

Edge cases are about not altering behaviour. The string concatenation order must stay Prefix + part + Suffix. The TryGetValue-or-null return must be kept so the Complete check and the null guards on turret parts, bucket links and pistons still work. The new using directive probably can't clash with anything: the file already imports UnityEngine and the mod namespaces, and List and Dictionary aren't defined in UnityEngine. It's still worth a compile to confirm nothing in BelneTro.SotfCommon or DrivableExcavator.Logic declares a conflicting List. P, L and bf are private to this class, so no other file should need to change. I should still check the rest of this file for any remaining uses of the old names.

For testing, the class has no behaviour change to pin down with new assertions. A successful build plus the existing in-game behaviour is the check. The rig should still report Complete on the excavator model, and the turret, bucket plates and pistons should still move as before. If there's a way to construct ModelRig against a test hierarchy, a check that the same parts resolve would cover the lookup.